On smart locks the accessory module sends no detached reply. Because of that, the OK/ERR wrapper and the HoldON status query crash with a null reference instead of completing. Callers on smart-lock hardware need both calls to return cleanly: no value from the wrapper, and an empty status from the query.

SendRawAccCommandWithDetachedOkErrResponse passes the result of SendRawAccCommandWithDetachedResponse straight into StartsWith("OK:"). On smart locks that result is null, and the existing comment even admits StartsWith throws there. AccGetStatus has the same weakness because it calls resp.Split(';') unguarded. The cause is the same in both: a smart lock sends no reply, and neither method handles that. I don't want to throw ModuleErrorException with a null message, since a smart lock is not failing. It simply has nothing to say.

In the OK/ERR wrapper I'll return null early when the reply is null and update the comment to match. In AccGetStatus I'll treat a null reply as an empty parameter array, so the loop never runs and an empty AccGetStatusResponse comes back. Callers of the wrapper now have to expect null, and they probably need a check. Tests should cover three cases. A null reply from the wrapper gives null and not an exception. A null reply to AccGetStatus gives a default response. An "OK:" reply and an error reply still behave as before.